The renderers no longer compile against the updated Vulkan command-buffer wrapper. Indirect draw calls in the particle renderer, and in the other renderers, pass a stride type the wrapper no longer accepts. The build needs to work again, with draw behaviour left as it is.

The particle renderer draws with DrawIndexedIndirect. It passes the count from drawCommands.ElementCount, and for the stride it passes ByteSize.Of<VkDrawIndexedIndirectCommand>(), a ByteSize. The wrapper's stride parameter now probably takes a 32-bit ByteSize32, which fits Vulkan's uint32 stride, so the call no longer binds. I don't want to change the wrapper back or add an overload, because the narrower type is the point. I'll cast explicitly at the call site. The offset argument stays ByteSize.Zero, since only the stride narrowed. A draw command struct is far below any 32-bit limit, so the cast can't truncate.

The same fix is needed in GroundClutterRenderer.DrawIndirect. There the computed stride is still used as a ByteSize to build the offset and is cast only for the last argument. The wrapper's other renames also have to be followed at their call sites: bufferBarriers becomes bufferMemoryBarriers, and CullMode moves under RasterizationState. A compile-only check is enough for this. An existing particle render test should confirm the draws are unchanged.